When the spouse's matching form is looked up, its identifying text is read through the wrong return. Spouse CCA rows also get loaded when processing the spouse's own return, or when no partner form was found. Spouse matching and CCA loading should only happen when a real partner exists.

In the matching loop, the spouse's candidate form text is fetched with `_adapter.GetFieldText(retType, formspouse, corpname)`. But `formspouse` belongs to the spouse, so the read should use the spouse selector `IsSpouse`. When `retType` is the taxpayer, we are probably reading the taxpayer's data at the spouse's form index. That makes the `CompareTo(corporationName) == 0` test unreliable. Later, the spouse CCA table is loaded into row 1 whenever `t1Spouse != null`. That happens even when we are running for the spouse return, or when `partnerFormIndex` is still -1 because nothing matched. Then spouse data is written against a partner that does not exist.

I am guarding the spouse load with `retType == IsTaxp && partnerFormIndex != -1`. A null check alone does not cover either case. I could clear `t1Spouse` earlier instead, but this guard keeps the intent local. Tests should cover three cases: a matching spouse form is detected by name; no match leaves row 1 untouched; and a spouse-side run does not load spouse CCA.